The VELVITO.Library.Sale source file's header lists many using directives for namespaces it does not use, or that may not exist in this project. They add noise and can block the build. The header should import only what the code needs, so the file compiles cleanly without ambiguity.

The header of this Sale file imports a long list of namespaces. These include AvalancheX.Conversion, AvalancheX.Rules, several BRATEREX.Library sub-namespaces (B2C, Contact, Doc, Local, Security, Tyre), VECTONB2C.APIClient.Models, and VELVITO.Library.Generic, Partner and Auth. Nothing in the class body probably refers to them. A using directive that points at a namespace missing from the referenced assemblies is a compile error. The extra imports also raise the chance of ambiguous type names, as sibling files show with Issues and DataPortal. So I drop those directives and keep the ones still in use, such as AvalancheX.Data, AvalancheX.Transport.Client, BRATEREX.Library.Properties and the VELVITO Common/Core/Doc/Store namespaces.

I am trimming imports rather than adding project references, because the code does not depend on those namespaces. Before removing each one I still need to confirm that no type in the file resolves through it. A type that does would have to be fully qualified instead, as is happening elsewhere. The test is simply that the project builds with no unresolved or ambiguous references, with behaviour unchanged.